The private struct in the ECW SDK binder that carries the native library handle has a cryptic name, and so does its single field. Anyone reading the `Bind` or `LoadDelegate` code has to check the comment to learn what they hold. I want both names to say plainly that they are the loaded library's handle, with no change in behavior, so the binding code is easier to read and maintain.

Right now `Bind` takes the raw `nint` from the loaded library and puts it into a `NameP` struct through its `H` field. It passes that struct by ref to `LoadDelegate<T>`. That method tries each candidate export name in order, plain names before the "_c" variants, using `NativeLibrary.TryGetExport(ptr.H, ...)`, and returns a delegate or null. The names `NameP` and `H` suggest nothing about what the value is. Only the Portuguese comment on the field explains that it is the library handle and never null. The name "NameP" even hints at a name pointer, which is misleading because the struct holds a handle and no name.

I'm renaming the struct to `LibraryHandle` and the field to `Handle`. That touches the local declaration and assignment in `Bind`, the `LoadDelegate` parameter type, and the `TryGetExport` call. I'm not replacing the struct with a plain `nint` parameter, because that would change the method signatures beyond a rename. The struct is private, so nothing outside the class can refer to it. The existing comments and the export lookup order stay exactly as they are. A test only needs to confirm that `Bind` still resolves the same exports, including when `NCScbmInit` is missing.